In the contact reminder dialog, a reminder saved with a time comes back showing the combo's first time instead of the time that was stored. A daily reminder that ends by date can also get one day too few when the end picker's time of day is earlier than the start's. Both should reflect what the user picked.

The day count for a reminder that ends by date is currently edtPERI017.Value minus edtPERI014.Value, taking ts.Days + 1 as maxRecurrence. The pickers keep a time of day. With a start at noon on March 1 and an end at 11:59:59 on March 3, the span is just under two days. Days truncates that to 1, so maxRecurrence becomes 2 rather than 3. The count is about calendar days, so I subtract the Date parts and leave the time of day out. Rounding the span would be another option, but it still gives wrong answers for some pairs of times.

In FHumanRemind_Load the time combo is reset to its first entry. The stored row's SCHE017 is read back, but SCHE003 never is, so a reopened reminder loses its time. I set edtSCHE003.SelectedItem from dr[0]["SCHE003"] and update the summary comment to match. The combo probably stays on the first entry if the stored text is not one of its items, and that may need a look. Tests should cover a daily reminder with mismatched picker times, and a reminder saved at "9:00" that still reads "9:00" both in the stored row and after reopening.